The ABN AMRO MT940 export currently starts new files with the generic MT940 tags :20, :25 and :28 as its header lines. That header does not match ABN AMRO's own files. New files should open with the bank's header: its BIC, then the message type 940, then the BIC again.

Right now the parameterless SaveNewMT940File builds a list of HeaderLine objects from ":20", ":25" and ":28". It labels them as transaction reference, account identification and statement number, then hands the list to the overload that writes the file. Those are tag names without any values, and they are not what ABN AMRO puts at the top of its MT940 statements. The bank's header is three lines: the BIC ABNANL2A, the message type 940, and ABNANL2A again. So the list should hold those three values in that order, and the comment should describe them that way.

The fix stays inside this method. I'm not touching the SaveNewMT940File(lines) overload, since it probably just writes whatever header lines it gets. That still needs a look to confirm it adds no tag prefix or separator that would corrupt bare values like "940". A test should check that a newly saved file begins with exactly those three lines, in that order, before any statement content.